When a skill target filter is configured with the Or combination, a target that matches none of the listed criteria is still accepted, because the no-match path falls through to the final `return true`. Under Or, a target that matches no criterion should be rejected, so the filter actually restricts targets.

Two checks in this class, the earlier one and `CheckTarget(MonsterSessionData target)`, switch on `_combination`. Under And, each failed criterion returns false, then `break` leads to the final `return true`. Under Or, each matched criterion returns true, but when none match, the case also `break`s to that same `return true`. So any target passes under Or, which makes the Or filter useless. The existing comments even say this: "no match still falls through to true".

The smallest fix is to end each Or case with `return false` instead of `break`. Then the final `return true` is reached only when And finds no mismatch, and And behaviour stays as it is. I'd rather not restructure the shared tail, because And depends on it. The stale comments need rewording to match. A test should pin down three things: an Or filter with no matching attribute or other criterion rejects the target, a single match still accepts, and And results don't change.